Several UI tests repeat the same ritual: arm an expectation for a message box, capture its caption and text, close it, act, and pump until the box appears. One test file has its own private helper for this, and the other tests copy the block inline. The pattern should live in one shared place so every test catches message boxes the same way.

Today the file with the version check has a private static MessageAfter(Button). It arms Ui.Expect with a handler that records Ui.Message(box) and closes the box. Then it clicks the button and pumps until something was shown. The record-playback test and the flicker test write out the same using block by hand. Each one pumps until its form is disposed and a box has come, and the flicker test passes its own 6000 timeout. These copies will drift apart. The private helper also handles only a button click, with no extra wait condition and no timeout.

I will put a single MessageAfter in Ui. It takes an action, a done predicate and a timeout that defaults to 5000, and returns the shown text, which is null if no box came. The button test passes PerformClick with a done that is always true. The other tests pass their unplug and click steps, with disposal as done. Because the helper no longer returns Pump's result, those tests need to assert IsDisposed afterwards. A box that never comes now shows up as a null string in the equality assertion. The private helper then goes away.